The map window class is cluttered with doc comments that only restate method names, often garbled ("Map_s the font bt_ event", "Wins the event"). They add noise and no meaning. The one comment that does explain something, how levels are paged across the two containers Map1 and Map2, sits above a field rather than on the class. Several local names are also unclear (a sprite called "b", a level item called "formwork", an info panel called "infoPos"), and a few spots have stray syntax. Clean this up so the class reads clearly. Runtime behaviour must not change at all.

The class-level summary of UiMapWin currently says only "Ui map win." The useful explanation sits in a summary block above the m_Client field, so it reads as if it documents that field. It says that four levels show per page, that Map1 and Map2 take turns, that m_nPageChange 0 means Map1 holds the visible page, and that paging slides one container out while the other slides in. That text describes the whole class, so I'm moving it onto the class and dropping the "Ui map win." line. The method summaries for WinEvent, ShowChange, ShowCurrentPageMap, ShowLevel, ChangePage, MovePage, the button handlers, ShowPage, GetMapType, ShowMapIndexInfo and GetRoadCondition are all auto-generated paraphrases of their names. Some are wrong: GetRoadCondition is described as "Gets the type of the road", and Map_FrontBt_Event as "the font bt_ event". I'm deleting them. The inline comments that explain real rules stay, such as the level state rules, the page count rounding up and the rider count adding one.

Next come the local names. In ShowChange, "b" is reused for two UISprites: the previously highlighted frame and the new one. Calling it "sprite" is enough. In ShowCurrentPageMap, the LevelItem is named "formwork", which tells the reader nothing, so it becomes "levelItem". That matches the parameter name ShowMapIndexInfo already uses. In ShowMapIndexInfo, "infoPos" holds the "levelInfo" transform, not a position, so I'm naming it after what Find returns.

A few syntactic oddities go too. Two GetComponent calls on the Icon children have redundant wrapping parentheses. The lock-clear label assignment ends in a double semicolon. Also, m_AMapIndexFather.transform.localPosition goes through ".transform" even though every call on it here suggests it is already a Transform. I want to confirm its declared type before I drop ".transform". If it is declared as GameObject, the short form will not compile. Since it is initialised from Find, it is probably a Transform, and then the shorter form is identical.

I'm keeping this to renames and comment moves, not something larger. The file invites restructuring: the parallel m_Map*/m_AMap* arrays and the per-index Find chains are obvious candidates. But that would change how the UI is wired, and this pass should leave behaviour untouched. The sibling windows UiBuyItemWin and UiBagDrag get the same treatment. UiBagDrag's "x" and "ol" become names for the press position and the drag offset. Its calls into Map_BackBt_Event and Map_FrontBt_Event still depend on those handlers staying public with the same signatures. I'm not renaming them.

Every rename in UiMapWin is local to one method. I need to check that the new names don't shadow a field. For example, no field may be called levelInfo or sprite, or the class could quietly bind to the wrong thing. I also need all uses inside each method updated together, including the loop over condition labels and the condition1 fallback. String literals passed to Find ("levelInfo", "name", "criclecount" and so on) are hierarchy names, and I must leave them exactly as they are, misspellings included.

There is no logic to test here. The check is that the project compiles and that the map window behaves exactly as before when played: paging left and right, including by swiping, the highlight frame moving when a level is selected, the info panel showing name, type, time, lap count, rider count and conditions, and the unlock button label reading the gold amount followed by "解锁".